Each test class that drives a shared new game keeps its own copy of the same helpers: the fixture field, a constructor that stores it, and Do for running commands. Several also copy Said, Until, Calm, AssertSaid and Find. These copies drift apart, for example in Until's frame limit. The test classes should share one set of helpers, so a fix made once applies to every class.

SaveLoadTests holds a readonly NewGame field, sets it in its constructor, and defines a private Do that runs each command through game.Runner.Run. DialogTests, Rooms2To9Tests, Rooms10To16Tests and Rooms19To29Tests repeat that pattern, and some also copy Until, Said, Calm, AssertSaid and Find. The copies differ in small ways: Until waits 3000 frames in the room tests and 4000 in DialogTests. The other classes are moving onto a common base class, InGame, that takes the fixture in its constructor. SaveLoadTests should do the same, deriving from InGame, keeping IClassFixture<NewGame>, and passing the game to base.

Its own helpers go away. Room1 and Paused stay, because only this class uses them. I also need to check that InGame exposes `game` and `Do` under the same names and with access this class can use. If it does, the existing tests compile without any edits, and they still use the one shared new game.